When a logged-in person updates their identity details (first name, last name and date of birth) or their email address, the new values are saved to secure storage, but the identity held in the current session keeps the old ones. Any screen that reads the logged-in person's identity from the session shows stale details until they log in again. The session identity should follow what is stored as soon as it is saved. Before log-in there is no session identity, and nothing should change there.

Today IdentityComponent writes the ceremony first name, last name and date of birth, and separately the email, into `_secureStorage`, and stops there. The session's authenticated context is left alone. It exposes a PribeRelentity built at log-in, and the only way to refresh it is the session manager's UpdateIdentityDetails, which wraps the context in an UpdatedAuthenticationContext. That method currently takes only first and last names and copies the email and date of birth from the original identity. So the email and birth date can never be refreshed, and nothing in this component calls it anyway.

I'll widen UpdateIdentityDetails on the session manager, and add it to ISessionManager, with optional emailAddress and DateTime? dateOfBirth. UpdatedAuthenticationContext and its principal will fall back to the original identity's values when either one is null, so existing callers that pass only names behave as before. IdentityComponent takes an ISessionManager in its constructor. It reads the session identity through `_application.CurrentSession.AuthenticatedContext?.Current?.PribeRelentity` and calls the session manager only when that identity is not null, which covers the pre-log-in case. Date of birth comes in as a string, so I parse it with DateTime.TryParse before passing it on. For an email-only change I pass the session identity's current first and last names, so they stay as they are. I prefer this over having screens read secure storage directly, because the session identity is the single source that other code probably already relies on.

The constructor change means the DI registration and any tests that build IdentityComponent need updating. Tests should check three things: after a details or email update while logged in, the session's PribeRelentity carries the new values; an email update leaves the names unchanged; and with no authenticated context, the session manager is not called.